In the Demo target system, failures are reported as success. If the demo system cannot be queried, the patient focus check still says the patient is in context. A failed attachment download is always marked as successful. Callers need the real outcome so they do not act on stale or missing data.

IsPatientStillInFocus starts with result set to STILL_PATIENT_CONTEXT and only changes it inside the branch where dar.CallResult is SUCCESS. So when GetDemoSystemPatientID fails, the method reports that the patient is still in focus, which is the most dangerous answer to give when nothing is known. Flipping the default to NOT_CURRENT_PATIENT_CONTEXT makes the unknown case fail closed. The success branch then decides the answer from the actual ID comparison. I should check that branch still sets STILL_PATIENT_CONTEXT explicitly on a match, because it probably relied on the old default.

The attachment method copies whatever dam.GetPatientAttachment returns and then overwrites CallResult with SUCCESS, which hides any error. The fix is to drop that overwrite and trust the call result from GetPatientAttachment. That only works if it sets CallResult on both success and failure, so its paths still need a look. Tests should cover three cases: a failed ID lookup returns NOT_CURRENT_PATIENT_CONTEXT, a matching ID still returns STILL_PATIENT_CONTEXT, and a failed attachment fetch is not reported as SUCCESS.